On the telemetry tiles, a caption that is longer than the tile is cut off mid-text with no sign that anything is missing. The decimal places and the lower and upper thresholds of a tile should also be settable like ordinary control settings, including from the designer's property grid, not only from code.

TelemetryModule is a UserControl with a Caption label docked at the top, 16 pixels high, and a Value label filling the rest. Decimals, TresholdMin and TresholdMax are public fields with defaults of 2, NaN and NaN. A long caption is simply clipped. I turn on AutoEllipsis on Caption, so the label ends in "..." and WinForms shows the full text as a tooltip on hover. That is better than shrinking the 7.5-point font, which would become unreadable.

Public fields do not show up in the property grid and cannot be data-bound, so I turn the three into auto-properties and keep the same defaults. Plain assignments still compile. I still need to search for any use that passes one of them by ref or out, or reads it through reflection with GetField, because those would break. The threshold logic that treats NaN, or both thresholds at 0, as no limit stays as it is. A test should check the three defaults, that the properties are found by reflection as properties, and that Caption.AutoEllipsis is true.